The prices data provider still refers to the old Mibevan names for the current remote price source and for the put/call/straddle option type. The rest of the client is moving to the FxB naming, so this class no longer lines up with its callers and the application model. I want the provider to read company prices from the FxB remote source and to take and store the FxB option type in its public entry point and its range cache key. Option quote ranges, stale-row cleanup and the straddle/put handling should behave exactly as they do now.

Today `AreLocalSettingsDifferent(key, value)` looks up company prices through `ApplicationModel.MibevanRemoteCurrent.CompanyPrices(key.Symbol)`. If that lookup yields Nothing, the row is treated as stale and removed. `CurrentOptionQuoteRange` takes a `MibeVanPricesInterfaces.mibevanOptionType`, and when it builds a range it asks the current row for `newUpdatedOptionQuoteRange` with Straddle if the requested type is Straddle and with Put otherwise. It then caches the result in `optionQuoteRangeCollection` under a key whose Tenor, Symbol and OptionType fields are set in its constructor. That key type also declares OptionType as the Mibevan enum.

The need comes from the surrounding code moving to FxB naming. The application model's remote source and the option type enum are moving under that naming, and other files already import `FxBPricesInterfaces`. As long as this provider names the Mibevan property and enum, callers that now hold an FxB option type cannot pass it in, and the stale-row lookup points at the wrong property. I will switch the lookup to `FxbRemoteCurrent`. I will also use `fxbOptionType` in the function signature, in the Straddle/Put comparisons, in the calls to `newUpdatedOptionQuoteRange`, and in the key's field and constructor.

I write the enum unqualified rather than as a fully qualified FxB name, to match how the other files use the FxB interfaces through an import. I still need to check that this file imports the namespace that holds `fxbOptionType`. I also need to make sure no old `mibevanOptionType` import is left that makes the name ambiguous. I could add an alias so both names keep working, but that would keep two option type names alive in the cache key and invite mismatches, so a clean switch is better. `ICompanyPrices` and `IOptionQuoteRange` still come from `MibeVanPricesInterfaces`. I will leave them alone in this pass, since they are not part of the option type rename. The doc line for `validCompanyPrice` still mentions mibevanRemote for the same reason. I will update the `optionType` doc comment, though, so it names the FxB values.

The behaviour must not move. Call still falls into the Else branch and gets a Put range, exactly as now, so the mapping only changes type names. The cache key must still compare equal for the same tenor, symbol and type. A key built with the new enum must not sit beside a leftover old-enum key for the same request. A Nothing `validCompanyPrice` still returns Nothing before anything else runs. A missing current row also still returns Nothing. Every caller of `CurrentOptionQuoteRange` and of the key constructor has to pass the FxB enum now, so I need to find and update them. `FxbRemoteCurrent` must exist on `ApplicationModel` and be populated where `MibevanRemoteCurrent` was before. Otherwise every row would look stale and be removed.

A test should request a Straddle range and a Call range for the same tenor and company price. It should confirm the Straddle request yields a Straddle range and the Call request yields a Put range. A repeat request with the same arguments should return the cached range. It should also check that a symbol absent from `FxbRemoteCurrent.CompanyPrices` makes `AreLocalSettingsDifferent` treat the row as stale, while a present symbol does not.